The emotion display creates a separate root object with no parent, so it is never cleaned up along with the Live2D model. When the controller is disabled, its emotions stay on screen. When it is destroyed, the root object is left behind. If setup runs again, a duplicate root appears. The emotion objects should hide, reappear and be removed together with the controller.

Right now the setup code always builds a new GameObject named "_emotionRoot (" plus the model name, with a null parent, unit scale and zero position. Nothing ever hides or destroys it. Because it has no parent, disabling or destroying the model's hierarchy does not touch it. The setup probably runs each time the component is enabled, so every re-enable leaves an orphaned root in the scene. Parenting the root to the model would fix the lifetime, but the comment says it is deliberately unparented so the model's transform does not move or scale it. I keep it unparented and manage its lifetime by hand instead.

The setup will create the root only when m_emotionRoot is null, and then always call SetActive(true). A new OnDisable deactivates the root, and a new OnDestroy destroys it and clears the field. One case to note: when no UI camera is found, the code sets enabled to false, which should trigger OnDisable and hide the root that was just activated. That is consistent with showing no emotions. A test should toggle enabled repeatedly and check that there is still exactly one root, active only while the controller is enabled. It should also check that destroying the controller leaves no root behind.